The workshop's details and settings (name, logo, contact details, tread and wear thresholds, report options) never load from the cloud, so reports fall back to defaults. The workshop should get the real values the portal returns, so reports and pass/fail limits match the portal.

The workshop class maps flat JSON names such as showClientMetaInReports straight onto its properties. API.GetWorkshop, however, hands it the whole GraphQL answer. In that answer the group's own fields sit under data.group, and the settings sit one level lower, under groupMeta.resolved. So nothing matches, and every property keeps its default. API also needs a helper to build the query variables: the group id serialized as a string for the ID type. The scan-list query needs one too, taking the group plus an order by id, descending, limited to a count. Those helpers should live on this class.

I could add wrapper classes for data, group and groupMeta, or reshape the answer inside API. I'd rather keep the single FromJson call. So I'll give the class a private, write-only "data" property. It populates this object from the group first and then from resolved, so resolved wins on any shared name. If the group is missing, as in an error answer, it just returns. I should check that Newtonsoft uses a private property marked with JsonProperty, which it probably does. On the API side, a null result should keep the previous workshop. A test should feed a sample answer and check the name, id, a threshold and ShowClientMetaInReports. It should also feed an answer with no group and confirm nothing throws.